The safety check pauses a pair when a few everyday files appear in a small folder. Adding three songs to a music folder trips it, because extensions like mp3, xyz or abc are on the ransomware list. Only ransomware-like names should pause a pair; ordinary new files must not.

The extension list in SafetyCheck treats any new file with one of these extensions as a ransomware sign, whatever the folder's size. Several entries on it are also ordinary file types or plausible real extensions: "mp3", "wallet", "micro", "ecc", "xyz", "zzz", "aaa", "abc", "ccc", "xxx", "ttt", "vault", "good", and probably "djvu", a common document format. A user dropping songs or scans into a small folder gets a pause with no attack going on. Raising the count threshold would hurt the case the list exists for, where even a few hits in a tiny folder should stop the run. So I am taking the everyday names out of the list and leaving the clearly malware-specific ones, such as "locky", "wncry", "lockbit" and "phobos", in place. The ransom-note matching stays as it is.

A test should pin both sides on a tiny folder: three new mp3 files give an Ok verdict, and three new files ending in ".locky" give Paused. It should set SecondLookWaitOverride to zero so the check runs without delay.